Callers that claim a storage container before taking from it compare the claim's result against different enum names: `StorageModule.Claimed.Yes`, `ClaimResult.Taken`, `ClaimResult.Granted`, `ClaimResult.Free` and `ContainerClaim.Result.Claimed`. Every caller should check one shared success value, so that the hall, handover and builder code all agree on when a claim succeeded.

In this file, two places claim the building's storage before using it. The hall-raise path answers "$vc_hall_raise_busy" and returns unless `storage.Claim()` equals `StorageModule.Claimed.Yes`. The newcomer path returns until a later tick unless the claim gives that same value. Other callers compare the same call against other names: `ClaimResult.Taken`, `Granted` and `Free`, and `ContainerClaim.Result.Claimed`. The names probably drifted over time. With so many names it is hard to tell which one means success, and a comparison against the wrong one silently reads as "busy" every time.

I'm consolidating on one name, `StorageModule.Access.Ready`, and checking it everywhere. That includes the handover, the two builder take paths and the cost check. The `!=` comparisons and the busy and early-return handling in this file stay as they are. Tests should check that a granted claim lets the hall raise and the newcomer step go ahead, and that a busy store still answers busy or waits.